The update control is hard to read and maintain because several update-frequency values and status-message kinds have names that say nothing about what they mean. Anyone wiring up the status events, or reading how the stored registry number is turned into a frequency, has to guess. I want the automatic-update option, the ask-first option, and the status kinds for a finished download, a failed or malformed version response, and an available newer version to carry plain descriptive names. Stored settings and runtime behaviour must stay exactly as they are.

Right now the constructor reads an integer from the registry and maps it with a switch: 1 selects UpdateFrequency.ja, 2 selects nee, and anything else, including 0, falls to neu. IsCheckDue only looks at the stored timestamp when the frequency is neu or ja. Status is reported through RaiseStatus with MessageKind values such as VersionStored, raised after the download callback copies one stored value into another; InvalidResponse, raised when the version string does not split into exactly four dot-separated parts; and NewVersion, raised when CurrentVersion is lower than the parsed version. The names ja and neu, and to a lesser degree the message kinds, do not describe their role, so the comments have to explain them.

I plan a pure rename. ja becomes Automatic, neu becomes Prompt, and the three message kinds become Downloaded, Failed and UpdateAvailable, with the comments updated to match. nee keeps its name in this pass. I am not changing the numeric mapping or the switch's default branch, and I am not touching the registry keys passed to ResourceStrings.ResolveString. A user's saved setting therefore still resolves the same way: 1 is automatic, 2 is nee, and everything else is prompt. UpToDate is already clear, so it stays.

The enum declarations for UpdateFrequency and MessageKind live elsewhere and have to change along with this file. Every subscriber that switches on MessageKind also needs updating, because a missed reference will not compile. One thing I still need to check is whether Downloaded or Failed already exist as members elsewhere. If they do, this becomes a merge rather than a rename, and any handler that treats those kinds differently would change behaviour. I also need to see whether the numeric values of the enum members are persisted or compared anywhere, since those values must not shift. The same effort is renaming opaque fields and methods in the dataset class, but that has no bearing on this file.

Tests should pin the mapping: a stored 1 gives Automatic, 2 gives nee, and 0 or any other number gives Prompt. IsCheckDue should consult the timestamp only for Prompt and Automatic. A missing or string-typed timestamp should still count as due. A version string without four parts should raise Failed, a newer four-part version should raise UpdateAvailable, and an equal or older one should raise UpToDate. A four-part string with non-numeric parts still goes down the existing path, where new Version throws, and that should behave as it does now.